The helper that builds a throwaway activation context, used to evaluate a card statically (for example a deck card in the deckbuilder), no longer matches the constructors it calls. SCard no longer takes the override-data and dummy flags. Named arguments such as sourceEntity:, target:, colIndex: and ownerPlayerIndex: tie each call to parameter names that are changing elsewhere in the engine. The dummy context must keep working for every card type: spell, creature, lane enchantment, the two player-modifier kinds, and path and power relics. It should not break again the next time a parameter is renamed.

CreateDummyActivationContext builds an SGame flagged as a dummy through its second constructor argument and fills its teams with fresh STeam objects. For each card type it creates an SCard owned by player 0 in the right zone with flags 0. Creatures and lane enchantments go into lane 3 with colIndex 0. Player modifiers go into slot 0. Path and power relics are assigned to the player, ActingPlayer is set, and EnterPlay is triggered so their abilities attach. The SGame, SCard, SCreature, SLaneEnchantment, SPlayerModifier, SetPlayerModifier and SActivationContext calls use named arguments. The SCard calls also pass usingOverrideData (true for spells and creatures, false for the rest) and isDummy: true.

The SCard constructor is losing its usingOverrideData and isDummy parameters, so those calls no longer compile. Parameter names are also shifting around the engine. Other call sites build SActivationContext with sactor:, selff: and trigger:, while this file uses sourceEntity: and target:. Those callers are moving to the positional order (game, entity, trigger, target). Any named argument that disagrees with the current signature breaks the build, and the relic calls here mix named and positional arguments, which is fragile in C#. The simplest fix is to pass every argument by position, in the order the constructors already declare, and drop the two removed SCard arguments.

I could add the two parameters back as optional ones, or keep named arguments under the new names. The first keeps a per-card dummy flag that is about to be removed on purpose. The second just moves the problem to the next rename. Positional arguments match how the sibling code handles the same constructors.

The main behavioural risk is that these cards are no longer created with isDummy: true or with the override-data choice that split spells and creatures from the rest. The game itself is still constructed as a dummy, so SCard probably reads dummy status from its game now. That still needs a check, and so does anything that relied on card-level override data, such as how deckbuilder text resolves stats. If override data mattered for spells and creatures, their static evaluation could now read base data instead. I also have to be sure the positional order is right in each call. In SActivationContext the relic goes in as the source and again as the target with Trigger.EnterPlay between them. SCreature, SLaneEnchantment and SPlayerModifier take the column last. SetPlayerModifier takes the slot index last.

The rest of the change is mechanical. SGame's constructor keeps its shape, so only the named isDummy: goes. The other callers of SCard, SActivationContext and SetPlayerModifier across the engine have to switch to the same positional form so the whole build agrees. Loose ends like SetupGame's resume parameter gaining a default of false are part of the same sweep.

A test should call CreateDummyActivationContext once for each card type. It should check that the source entity has the expected type, that creatures and enchantments sit in lane 3, and that modifiers occupy slot 0. For relics, it should confirm that path or power is set and that EnterPlay abilities ran. It should also assert that the game is flagged as a dummy, and that a spell and a creature evaluate to the same values the deckbuilder showed before, so any loss of override data shows up.